The Y position of the vertical-axis maximum label on the node data panel is tied to the large-warning font size setting. Tuning that font would silently move the label. The label should stay exactly where it is now, whatever happens to unrelated font or line-size settings.

Today LabelYDispMax00 gets its Y coordinate from 1 * FontSizePanelLargeWarning * MagnifYMainWindow. That constant is a font size for a warning panel and has nothing to do with where this label sits. It probably holds 18 now, so the label lands in the right place only by coincidence. The same pattern runs through the project. LineSizeGraphLineNodePortWork, LineSizeGraphBoxNodePortEach and TopYPanelCondition are borrowed as pixel offsets and sizes for labels, text boxes, graph boxes and panels. LabelYDispMax01 in the other node panel does the same thing with FontSizePanelLargeWarning.

I could define a dedicated layout constant, but the neighbouring values here are plain literals scaled by the magnification factors (120, 9f). Writing 18 directly matches that style and breaks the coupling. The key edge case is keeping the value identical so nothing shifts visually, so I still need to confirm the constant really is 18, and do the same for the other replacements (60, 25, 55). A check should pin the label at (120, 18) times the magnification factors, and confirm that changing FontSizePanelLargeWarning no longer moves it.